The event-entry type and its members that `MemberIdentifier.FromParameter` consumes carry opaque, meaningless names. This makes the code hard to read and maintain. The type and its fields should have descriptive names that state what they hold, with no change in behavior.

Right now `FromParameter` takes a `_g1084` and reads `_g550`, `Copyright_LorriVik_g1086`, `_g157` and `_g1085` to build a `MemberIdentifier`. From how they are used, these hold the member name, the type name, the signature, and the declaring type that goes into `Sources`. `ReferencedAssembly.GetEventType` uses the same type for its event lookup and matches on `_g1085` against the full type name. So I'm renaming the class to `EventEntry`, with fields `Name`, `TypeName`, `Signature` and `DeclaringTypeName`. A purely local alias wouldn't be enough, because the type is shared across files.

This is a rename only. The constructor arguments, their order and the literal defaults stay as they are, so a simple regression check is that the identifiers and sources built from events come out the same as before. Every other reference to the old names still needs a compile sweep, including `eventsByName` and the related renames like `InterfaceEntry` and `UserSymbolTable`. I'll leave any field I can't confidently interpret, such as `_g1087`, for now.